The Acrobat COM interop declarations mark types and members with bare numeric casts, such as a TypeLibType of ((short)(2)), a ClassInterface of ((short)(0)), and a TypeLibFunc of ((short)(64)). Anyone reading or maintaining these wrappers has to look the numbers up to know what they mean. The doc comments even say "Flag 64". The attributes should state their meaning with the named .NET interop enum values. The effective metadata must stay exactly the same, so COM behavior does not change.

The class wrapper for AcroApp currently carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). Its hidden members, SetPreference at DispId 19 and GetPreference at DispId 20, carry TypeLibFunc(((short)(64))). The SetPreference summary comment refers to "Flag 64" because the attribute gives no hint of what that means. The values themselves are correct. In the TypeLibTypeFlags enum, 2 is FCanCreate. In ClassInterfaceType, 0 is None. In TypeLibFuncFlags, 64 is FHidden. So I want to change readability, not behavior.

These attributes have constructor overloads that take the enum types, so I can pass TypeLibTypeFlags.FCanCreate, ClassInterfaceType.None and TypeLibFuncFlags.FHidden directly. That is better than keeping the short overload with a comment. I keep the fully qualified global::System.Runtime.InteropServices prefix to match the rest of the file's style. I also reword the comments to say FHidden instead of the raw number.

The same numeric pattern shows up in the sibling wrappers, and I want them all consistent. That covers the AVDoc, AXDoc and AVPageView classes, plus the CAcroApp, CAcroAVDoc and CAcroAVPageView interfaces. On those interfaces, 4288 decomposes into FDual | FNonExtensible | FDispatchable (4096 + 128 + 64). I should double-check that arithmetic before I write it.

The one real risk is picking the wrong enum member. That would silently change the type library flags. A useful test reads the attributes back through reflection and checks that their Value properties still equal the old shorts: 2, 0, 64, and 4288 for the interfaces. The DispIds and signatures stay untouched.